The load cell settings test does not do what a user does. It sets a row's capacity straight on the grid's row object, so nothing checks that a cell in the second row can be made current and edited the way a click and keypad entry do, and the mV column is never edited at all. The store-then-get step also cannot tell whether the stored configuration file is actually read back. The test should edit through the grid with the cell made current first, check capacity and mV both reach the device, and prove that "get" loads what is in the file.

Right now the load cell scenario assigns grid.Rows[1].Capacity directly, which skips the DataGrid entirely. Under Mono, the grid cannot move its current cell to a row that arrived through ResetBindings, and that is why the Add methods of the grids are being changed to set DataSource to null before the reset and back to the binding source after it. The test has to cover that. So I take the inner "myDataGrid", set CurrentCell to row 1, column 2, assert the grid really reports that cell, and only then write 3000 into [1, 1] and 2.5 into [1, 2]. The read-back from ISACProcess.ReadCell then checks capacity, mV, PGAGain and CellAssignment together. PGAGain and the scale assignment keep going through the row object and the option box as before, and the messages after save stay the same.

The store-and-get step currently writes a cell with capacity 1 to the device and expects 3000 after "get". That can pass even if the file is never read, if the value arrives some other way. The loader checks File.Exists on "data\\LoadCellConfig.icf", and on Mono that relative backslash path is not mapped, so it is being changed to use Path.GetFullPath. To prove the file is the source, I store, then rewrite the file replacing the quoted "3000" with "3500", answer Yes and click get; the device must then hold 3500 with assignment 2. That relies on the capacity being written quoted exactly as "3000" in the file, which I still need to confirm against the writer.

The companion tools test does the same for the calibration table and trim grids, and covers trim factors being written to the cell they were loaded from rather than to cells numbered from 1.